The day-7 bonus is covered twice: once as a row in the theory about time since the last claim, and again in its own test that restarts the game. The dedicated test never checks that the saved count wraps to 0. The wrap should be checked in one place, next to the restart check.

Right now TheBonusFollowsTheTimeSinceTheLastClaim runs three rows. At 10 hours with count 3, nothing opens and 3 stays saved. At 50 hours with count 3, the bonus opens and the count restarts at 1. At 30 hours with count 6, the bonus opens and the count wraps to 0. The day-7 test below it uses the same setup: SaveLastClaim(30, 6) and StartGame. It asserts that BonusAnimator is playing "POP_Daily (7)", then calls NewProcess and starts again. So the wrap scenario is split across two tests, and only the theory checks SavedCount.

I'll drop the 30/6 row from the theory and assert SavedCount equals 0 in the dedicated test. The check goes right after the first StartGame and before NewProcess, because that is the value the restart reads. The theory then covers only the 24- and 48-hour rules. The day-7 test holds everything about the paid seventh day: it plays the right animation, saves the count as 0, and behaves correctly after a restart. Whatever that test asserts after NewProcess stays as it is. The related changes elsewhere still need a look to confirm that 0 is the value that gets persisted.